This result-set data cell class, and several storage classes in the base event and parameter packages, refer to Java runtime types through a `pritatix` namespace and declare their `toString` name signature with a `bali.lang.String` return type. Everything else points at `java`: the generic `Signature` attributes name `java/util/Set`, `java/util/Collection` and `java/lang/Object`. The references should consistently use `java.lang` and `java.util`. Only then do the classes build against the runtime the rest of the code uses, catch the number-format exception that parsing really throws, and expose `toString` under the signature callers expect.

The cell class parses a field inside a try block and catches `pritatix.lang.NumberFormatException`. Per its comment, a failed parse leaves `value` as it was and marks the cell ERROR. `minimum` and `maximum` take a `pritatix.util.Set` of detail cells and walk it with a `pritatix.util.Iterator`, always copying the first eligible cell. `ToString` returns `pritatix.lang.String.valueOf(value)` and carries a `NameSig` of `()Lbali.lang.String;`. The `Signature` attributes on the same methods already describe `java/util/Set`, so the declared parameter types and the metadata disagree. That mismatch is the root problem: the code names a runtime namespace that does not match the one everything else is built against.

The fix is a mechanical retargeting. The `using pritatix;` directive becomes `using java;`, and every fully qualified `pritatix.lang`/`pritatix.util` reference moves to `java.lang`/`java.util`. The `NameSig` return descriptor becomes `()Ljava.lang.String;`. I keep the dotted form that the sibling classes use, not switching to slashes, so all `toString` name signatures stay alike. I could add an alias mapping `pritatix` onto `java`, but that would keep the misleading name around and leave `NameSig` wrong. Qualifying with the real namespace is clearer.

The catch clause needs the most care. If it named a type that is not what the parser throws, an unparsable field would escape as an exception instead of producing an ERROR cell. So the catch must name `java.lang.NumberFormatException` exactly. The `minimum` and `maximum` overrides must still match the base class signatures. That only works if the base class also takes `java.util.Set`, which I still need to check. The same sweep applies to `UniqueEventRegistrationStorage`, `UniqueParameterListStorage` and `UniqueParameterStorage`. In those classes the base type becomes `java.lang.Object`, and `elements()`/`keys()` return `java.util.Collection`. Their `HashMap`, `Iterator`, `StringBuilder`, `System2` and `NullPointerException` references move to `java` as well. Other files with the same pattern probably need it too.

Tests should check the following. An unparsable field leaves the previous value and marks the cell ERROR. `minimum` and `maximum` over a set of detail cells copy the first eligible cell and then compare as before. `ToString` returns the string form of `value`. For the storage classes, `ToString` joins entries with the line separator and returns null when empty. Putting a null registration still throws a NullPointerException with "EventRegistration to store is null."